The object displacer misbehaves in three ways. When the target has several meshes, only the first one gets objects in UV-space mode. A prefab list entry with no GameObject can still be picked, and then placing objects throws. In world-space polygon mode, objects ignore the mask and land in masked-out areas, because the mask is sampled at the wrong UV. Every mesh under the target should be covered. Empty prefab entries should never be chosen. Polygon-mode placement should respect the mask the same way UV mode does.

In displaceObjectsOnMeshes, one uvPositions list is handed to UV_to_WorldPositions for each mesh in the loop. Only the first mesh ends up populated, so the call probably consumes or changes that list. Passing each call its own copy is the smallest fix. It keeps the UVs the same across meshes without my having to rewrite UV_to_WorldPositions, though I still want to look at why it changes its input. For prefab choice, the loop keeps the entry with the highest random value times probability. It never checks whether that entry has a GameObject. The guard after it tests the DisplacementPrefab entry itself, which the constructors always create, so it is always true. Instantiate then throws on a null prefab. I will skip null GameObjects in the comparison and test the chosen entry's gameObject in the guard. If index 0 is kept and has no prefab, nothing is placed.

The polygon path picks point P with barycentric weights on a triangle, then builds UV weights from the squared distances from P to each vertex. That is backwards, because a far vertex gets more weight, so the UV lookup and the mask test miss. The weights that made P are the correct ones and already sum to 1. I will use them and keep the normalisation that follows as harmless.

The test adds a second seabed under the target, offset by 20, and a prefab entry with a null GameObject. In UV mode it should place 20 instances at x of 0, 2.5, 20 and 22.5, and the combined mesh should have 80 vertices. None of this should throw. It then switches to WORLD_SPACE_POLYGON at a lower density and asserts that at least one instance exists. Every instance's x modulo 20 must lie between 0 and 4.375, the clear half of the mask on each seabed.